Some client RPC methods carry misleading prefixes. In the game manager, the player re-activation broadcast is named like a targeted RPC. In the boss movement script, broadcast methods are named like commands. The networking layer may reject or misread these names, and readers are misled. The methods should be named for what they are: client RPCs broadcast to every client.

Right now `SetPlayerBackActive` waits four seconds and then calls `TargetSetPlayerBackActive`. That method is marked `[ClientRpc]`, so it is a broadcast to all clients. After the call, the coroutine also walks every "Player"-tagged object itself. The "Target" prefix normally means a targeted RPC sent to one connection. The "Cmd" prefix on the boss methods (`CmdJump`, `CmdEnableMovement`, `CmdMoveInARandomWay`) normally means a client-to-server command. Yet all of them are `[ClientRpc]`. The networking weaver probably checks these prefixes, and either way the names contradict the attributes.

I could instead change the attributes to match the names. But a targeted RPC would need a connection argument, and these calls clearly mean to reach everyone. So I keep `[ClientRpc]` and rename each method with the Rpc prefix. Every call site changes with it: this coroutine and the three boss coroutines. A check should confirm that the project still builds and weaves. It should also confirm that, after the delay, every client sees the players re-enabled and the boss jump, walk and get pushed.